The three project lookup methods in the data layer, GetProject, GetProjects and GetSyncedProjects, each put their query result into a local variable and return it on the next line. That adds noise without adding meaning. Tidy them so each returns its query directly, keeping filtering and results exactly as they are now.

Each of GetProject, GetProjects and GetSyncedProjects reads the server company id from UserData.ServerComapanyId(). Each then runs a query on connection.Table<Projects>(), stores the result in a temporary (Project or projects) and returns that temporary. The temporaries are never inspected or changed, so they are pure ceremony. I am returning the query expressions directly. I keep serverCId as its own local because the lambda needs it as a captured value in the Where predicate. Inlining the call there would probably change how the query provider translates the predicate.

The predicates must stay character for character the same. That covers the LocalProjectId and ServerCompanyId match with FirstOrDefault, the exclusion of the "[Bedrift]" name in both list methods, and the IsSynced == true condition. I also keep the comment explaining the "[Bedrift]" exclusion. Nothing else needs to change, since signatures and return types stay the same. Existing tests, if any, should still pass unchanged: a missing id returns null, lists omit "[Bedrift]", and only synced projects for the current company come back.